The XML doc comments on XamlBookCreator and its CreateEBookPages method are hard to read. They drop words ("one page topic a topic", "One chapter page a chapter of the tree"), so a reader cannot tell what the class builds or what the method writes. Rewrite them as clear, complete sentences that keep the meaning unchanged.

The class summary tries to say four things at once. The book is a document container with one page topic per ticked topic. Each page topic is a Section named by the topic's UniformArtefactIdentifier. Links are rewritten against the tree's items. The XPS book, website and eBook pages come from that container, each page written to "<UniformArtefactIdentifier>.html". Because words like "per" and "for each" are missing, the first clause scans as nonsense. The CreateEBookPages summary has the same fault: it should say that one chapter page is written for each chapter that has ticked topics, titled through GetChapterTitle using the chapter's place in the tree, followed by the topic pages.

I will split the run-on summary into short sentences that each state one fact, starting with a verb such as "Makes" or "Writes" so the comments read as descriptions of behaviour. I won't add claims about the code that I haven't checked. This is documentation only: no signatures or logic change, so no test is needed. No other files are being touched, though their comments probably have the same dropped-word pattern, so they still need a look.